The RECD test data class no longer builds against the consolidated REMCommon enumerations. It still uses the old member names for print-table flags, recorded and recording methods, ear side, coupler type, focused curve and measurement group, and it imports a fitting-prescription namespace it no longer needs. The class should compile against the shared enum definitions and keep producing the same curve information, printed rows, curve labels and handle text. This matters because the REM table's column choices are now expressed with the shared print-table flags, and RECD curves must honour those choices like the other test types do.

The class builds curve-information label/value lists for the screen and for printing, and curve label and handle strings. It decides what to show using many enum comparisons. For the focused curve it checks RECD and RE. For the recording type it checks sweep and fft. For the recording method it checks standardTime. For the recorded method it checks predicted and manuallyEntered. It also switches on EarSide left/right, checks CouplerType.RealEar, returns MeasurementGroup.earSimulator, and tests printInfo against lower-camel REMPrintTable members such as curveType, smoothingIndex, dynamicCompressionRatio and curveComment. All of these names belong to the old enum layout, which REMCommon no longer provides in that form.

The cause is the renaming of the shared enums, not any logic in this class. The sibling test data classes are moving the same way. EarSide uses Left and Right, CouplerType uses Coupler_RealEar, and the print table uses Name, SmoothingIndex, StimulusType, Frequency and so on. The new column selector builds its check boxes from REMPrintTable.Name, RecordedMethod, InputLevel, StimulusType, MeasuredIn, SweepSpeed, CouplerType, Frequency, Resolution, Comments, SmoothingIndex, CrestFactor and DynamicCompressionRatioPercentiles. The print branches here have to test those exact flags, or a column ticked in the dialog will never show up on a RECD row.

I could keep local aliases or a translation layer from the old names to the new ones. That would leave two vocabularies alive and invite drift. The shared enums are the single source now, so I reference their members directly and map each old member to its counterpart. curveType becomes Name, measuredIn becomes MeasuredIn, curveComment becomes Comments, and dynamicCompressionRatio becomes DynamicCompressionRatioPercentiles. For the focused curve, the default becomes Measured and the RE checks become Ear. MeasurementGroup.earSimulator becomes RECD, and manuallyEntered becomes ManualyEntered, spelled the way the shared enum spells it. The FittingPrescription import goes, since nothing in this class needs it any more.

Two mappings need care because they read oddly. The recording-method checks that compared against standardTime now compare against RecordingMethod.FFT. The comment "Only standard time recording prints the method name alone" stays next to that branch. I need to confirm in the shared enum that FFT really occupies the old standardTime role, and then reword that comment so it does not mislead. In the same way, the default focus moving to Measured and the group moving to RECD should be checked against what the enum values mean. Otherwise the 2cc IEC 126 coupler reporting and the "predicted" recorded method for the ear curve would trigger in the wrong cases.

Edge cases to keep intact include an unknown ear side, which still prints the L/R label text as its value. A curve with no measurement data still reads as predicted. The crest factor prints only for FFT-type stimuli and stays blank when it holds -1, with two decimals otherwise. Comments still have newlines flattened to spaces. Other test data classes and anything that serialises these enum values by name probably need the same pass, and stored settings or XML written with old member names may need a look.

A test should build a RECD test data object and request print info with combinations of the shared REMPrintTable flags. It should check that each selected flag yields its label and value and that unselected ones are absent. It should cover the handle string for predicted, manually entered ("RECD, " plus the manual text) and measured curves. It should check that TestGroup returns MeasurementGroup.RECD, and that with the ear curve in focus the coupler reads 2cc IEC 126 and the method reads predicted.